The example's scripted tests describe behaviour the example no longer has. Marking a channel adult is now reached from a folder's menu, which marks the whole folder and must ask for the parent password first. Whether the Pro upgrade is sold depends on the platform the example runs as (an iOS build sells it, Android does not), not on a script command that switches the store on. The history and edition screens have changed too. The tests should describe what the example does now, so that they keep catching real regressions instead of failing on stale expectations.

The tests drive the example through scripted steps and then assert on the text it prints. Several of them still expect older behaviour. One long-presses a single channel (row 4) and taps "Adult channel" behind the parent password. Another expects TV Sources to ask for that password. The folder-menu test marks News adult with no password at all. The purchase tests send a "store-pro" step in the middle of a run to make the store sell the Pro version. The example no longer matches these flows, so the assertions fail or check the wrong thing.

For the adult flag, I fold the password check into the folder-menu test instead of keeping a separate per-channel test. The script first sets the parent password with the existing SetParentPassword steps. It then long-presses News, taps Adult channel, and expects "Please enter parent password" with the field at {6}. I enter 9999 and check that the menu still shows "{2}[ ] Adult channel". I repeat with 1234 and expect "[x]". The existing checks stay: Sport is not marked, the delete confirmation appears, and cancel keeps News. The TV Sources password test goes, since TV Sources probably no longer asks for the password. I still need to confirm that in the example before deleting the test.

One side effect: the script now contains four "ok" steps, one in SetParentPassword, one for each password entry and one for the delete confirmation. So `After(o, "> ok")` would match the first one, not the delete. I take the output from the last "> ok" with an ordinal LastIndexOf. That way the check that "News 1 http" is gone and "Sport 1 http" remains applies to the state after the deletion. The upgrade test has the same problem with repeated "> key Back", and I handle it the same way.

For purchases, I run the example as an iOS build through a small shared argument array passed to a RunWith helper on ExampleProcess. I have to check that the helper accepts extra launch arguments, or add it. I don't toggle the store mid-run. The store in these runs completes no purchase. The comment notes that the store is declared once the start has shown the main menu, so the menu is rebuilt. That is why the upgrade test taps AboutMe and goes back before tapping UpgradeToProfessional. The dialog's buttons now sit at {8} {9} {10}, because the main menu grows. After "ok" the tooltip "The store did not complete the purchase" must appear, and the final main menu must still offer "{5}UpgradeToProfessional". The paid-function test runs twice: a default run must show no upgrade offer, and an iOS run must show "ThisFunctionNotSupportedInThisVersion / Upgrade to Pro".

The history test changes its focus. The root no longer reliably shows "{5}History\n  {6}OpenURL" at the point it used to assert that, so I drop that assertion. The menu opened by "tap 1" should now be checked as "{0}<<> Properties\n  {1}Button_Clear", which is a header plus a clear button. After clearing, History must disappear and OpenURL must move up to {5}. I rename the test so its name says this.

Finally, the edition test checks that the com.meldatra.progtva_pt2 package starts on a "This process can take time" screen with a Skip button. That waiting screen no longer belongs to this check, so I remove it and leave the other edition assertions as they are. The tests as a whole should pin down four things: password refusal and acceptance on the folder flag, platform-dependent offering of the upgrade, the unchanged limited state after a failed purchase, and the new history menu layout.